The band-pass time-domain response puts reflections at the wrong time whenever the reference plane is dispersive. With a waveguide plane (1.5 GHz cutoff) or a microstrip plane (effective dielectric 4), a reflection from a known physical distance should show its impulse peak at the time of that physical length. The same should hold on list sweeps, whether the steps are even or mixed. Users read distances off this display, so a peak that drifts with the line type or the sweep layout gives wrong fault locations. The peak should land on the reflection for every plane type and sweep kind.

Band-pass mode with the range and gate both open to 3 ns and rectangular shapes should be close to a plain inverse transform. On a coaxial-like plane, the impulse then peaks at the round-trip phase slope of the reflection. On a waveguide or microstrip plane, the phase of a fixed physical length is not linear in frequency. A waveguide follows f·sqrt(1 − fc²/f²). A microstrip at effective dielectric 4 scales the slope by sqrt(4). The transform probably treats the data as if phase were linear in f and reads time straight from the frequency spacing. That smears the waveguide peak and places the microstrip peak at the electrical rather than the physical delay. I still need to confirm where the reference-plane line type enters the time-domain path, but the required behaviour is clear.

The fix belongs in the time-domain preparation, not in the caller. Before transforming, the frequency axis should be mapped to the line's propagation variable, and the samples brought onto an even grid when they are not already on one. Doing it there means CreateTdInit, CreateTdGate and PerformTd all see consistent data, so the gate is not placed on one axis while the transform uses another. A per-line-type fudge on the output time axis might look simpler, but it cannot undo waveguide dispersion, which is nonlinear near cutoff.

Edge cases need care. Waveguide frequencies at or below cutoff make the square root undefined. The test sweep starts at 2 GHz, above the 1.5 GHz cutoff, but the code should not produce NaN if a sweep dips below it. List sweeps with a dense sub-band (100 MHz steps with 25 MHz between 5 and 7 GHz) give unevenly spaced samples. These need resampling, and the output length and time step must stay defined so the index-to-time mapping holds. The WaveGuideParams dielectric and the MicroStripParams effective dielectric both need to be read, not just the line type.

Other files need to change: the reference-plane handling and the band-pass setup in the calibration's time-domain routines. The channel's FrequencyList and ActiveSweepType also probably have to be consulted there, so a list sweep is not assumed to be evenly spaced.

The test builds S11 from two reflections of 0.6 and 0.3 at 1.2 ns and 2.5 ns, using each line's dispersion. It runs the three time-domain calls and checks that the magnitude peak sits at 1.2 ns, reading time as index · 3e-9 / (N − 2) within 1.2e-11. For now it is a theory with waveguide and microstrip rows on a linear 50 MHz sweep. Its parameters already allow for list sweeps and the dense-band grid, so further rows can cover those once list-sweep handling is settled.